The logic that cuts the player's output into one piece per echoed command exists twice: GameTests' Play helper does it with its own regex, and TutorialTests has a private copy. Test files should share one definition of this splitting so they cannot drift apart.

Right now GameTests.Play runs the player through PlayerRun.Run and then splits the output on "^> " with the Multiline option. TutorialTests has a private Steps helper that makes the same split. Play also checks the raw output for "[error]" or "[exception]" before it splits. Keeping two copies of the regex is the problem. I plan to make Steps a public static method on PlayerRun, next to Run, and have both test classes call it. That also means PlayerRun needs to import System.Text.RegularExpressions. I prefer this to having TutorialTests call into GameTests, because PlayerRun already owns running the player.

Play will call PlayerRun.Steps. Since it no longer has the raw string, it joins the steps back together to run the error check. Regex.Split drops the "> " separators, so the joined text is not byte-for-byte the original output. That only matters if a "> " sat inside the error pattern, and it doesn't, so the check behaves the same. Play's indexing, where [4] is the script's first command, stays as it is. The existing tests pin this already.